The code still carries the old "garsavel" naming for the race-over panel, the Facebook manager, the HUD, the garage, the UI camera and related UI types, while the rest of the project uses the OOB prefix. The mix makes the code harder to search and read, and leaves two names for the same concept. Every remaining reference in the player profile code should use the OOB-named types. Its calls to the shared signed-JSON post helper should match that helper's current signature. Races, challenges, upgrade unlocks and Facebook crew requests should behave as they do today.

The player profile code reaches into several UI and service types by their old names. When it deletes crew accept requests, it fetches a GarsavelFacebookManager component from its own GameObject. After a race it talks to garsavelUIRaceOverPanel in three ways: through the static instance for leaderboard requests, through SetDoubleExperience and SetDoubleCoin when the "rentxp" and "rentcoin" upgrades are purchased, and through the static challengeRankUp flag when the response's oldRank is greater than newRank. DoUnlockRequest and PostRaceResults both call WWWPostSignedJson with a named argument, secureRequest: true.

The types are moving to the OOB prefix across the project. The race-over panel becomes oobUIRaceOverPanel, and the tutorial panel, HUD, garage, currency, settings menu and UI camera get matching names. Once those renames land, every reference here breaks the build, so the job is mostly mechanical: point each reference at the new name. I'm keeping the same members on the new panel (instance, SetDoubleCoin, SetDoubleExperience, challengeRankUp) rather than adding a shim or an alias class under the old name. A second name would only prolong the inconsistency this work is meant to remove. The post helper's parameter name is probably changing along with these renames, to ignoreErrors. Named arguments bind by parameter name, so both call sites need to pass ignoreErrors: true or they won't compile. What that flag does inside the helper still needs a look, so I'm sure the two requests behave as intended.

Edge cases are mostly about Unity wiring, not logic. GetComponent<OobFacebookManager>() only finds something if the component on the profile object really is the renamed class. Prefabs and scenes that attach these scripts, and any GameObject.Find lookups by string name, probably need checking. The new panel also loads its prefab from a new "UI/UIRace/oobUIRaceOverPanel" path and returns early if it's missing. The null checks on fbm and on the panel instance stay as they are, so a missing component or panel is still skipped rather than throwing.

A test should pin down the full round trip. Finishing a race with each double upgrade purchased should reach the new panel's static setters. A challenge where oldRank is greater than newRank should set oobUIRaceOverPanel.challengeRankUp. Unlocking an upgrade and posting race results should still go through WWWPostSignedJson with the flag set. Deleting crew requests should still find the Facebook manager component.